The button operation enum member `ButtonOperation.ExecuteAction` has been renamed to `ButtonOperation.Action` in the framework. Code across the solution still refers to the old name, so it no longer compiles against the current library. That includes this migration code that builds the "Copy Answer to Other Objects" and the two "Sort By Question Set…" buttons. Every reference should use the current member name, and button definitions and event handling should behave exactly as before. The migration tool and the solutions need to build again.

Right now this migration routine builds several child buttons: `CopyAnswerToOtherObjects` under the action button, and `SortBy_QS_O_Q` and `SortBy_QS_Q_O` under the sort menu. It sets each one's `Operation` to `ButtonOperation.ExecuteAction`. The other properties carry real behaviour and should stay exactly as they are: `Type`, `RescanAfterExecution`, `ViewMode`, `ApplyTo = "System"`, `DisableInShowMode`, `Transaction = false`. The framework now names this enum member `Action`, so the old name is the only thing that fails.

I'll swap only the enum reference and leave everything else alone. I could add a compatibility alias, but C# enums can't carry a renamed member transparently unless it's added in the library. The rename is being applied across the codebase anyway: button setup in several solution classes, `case` labels in presentation event switches, and assignments to `anInfo.NextOperation` and `ev.SubType`. Using the same name everywhere keeps the switches and the buttons that feed them consistent. If one place kept the old name, it would either fail to build or, with an alias, hide a mismatch.

The same button-building code exists in a solution file as well, using the qualified `QuanoLix.ButtonOperation`, and it gets the same replacement. I still need to search the whole project for any leftover `ExecuteAction` references, including any that are not qualified the same way. I'll keep the `OnExecuteAction` method-attribute string unchanged because that is a handler name, not the enum member. To test, the build should succeed. A migration run should then produce the three buttons with the expected operation, and clicking them should still reach the action branches in the handlers.